The shared UI controls live under the `LorleVo.SolneTra` namespace. That name says nothing about what the code is, and it is awkward for anyone importing the controls or referencing them from XAML. The controls should be reachable under `LorleVo.Components` instead, with their sub-namespaces following the same pattern. All code and tests that use them should build against the new name.

This test file imports `LorleVo.SolneTra` and `LorleVo.SolneTra.ImageCaptureControl`. It also spells out `LorleVo.SolneTra.ImageComponent.ImageComponent` in full when it pulls the "image" part out of `ImageCaptureComponent`. The reason is that a namespace and a class there share the name `ImageComponent`, so a short name is ambiguous. I'm moving the controls to `LorleVo.Components` across the project, so this file's `using` lines and that fully qualified name have to follow. I'll keep the full qualification rather than adding an alias, because the clash between namespace and class still exists under the new root.

The rename touches more than C# `using` lines. The XAML loader in the tests builds a `clr-namespace:` string, and nothing checks that string at compile time. Any stale `SolneTra` there would only fail when the test runs. After the move I'll search the whole project, including XAML and string literals, for any `SolneTra` that is left. The capture test should still pass unchanged: tapping the button frame should raise `ImageCaptured`, and the image part should resolve under its new type name.